RightsFactory.Get reads the shared table-rights cache with no lock and takes the lock only for the write. Concurrent callers can therefore read the dictionary while another thread modifies it, and both can build and store entries for the same key. The code even carries a comment saying it is "totally thread unsafe". Table-right lookups need to behave correctly when many threads call them at once.

Right now Get computes a hash from the mask and reason, then calls TryGetValue on _TableCache outside any lock. It also checks that the cached TableRight is non-null and matches both mask and reason, so a key clash does not hand back the wrong entry. Only when that check fails does it lock _TableCache and write a new entry. A Dictionary is not safe to read while another thread writes to it, so the unlocked lookup can fail or return garbage during a concurrent insert. Two threads can also both miss, and each creates and stores its own instance.

The straightforward fix is to put the whole lookup-and-replace inside lock(_TableCache). The clash check stays exactly as it is, just under the lock. I'm not switching to ConcurrentDictionary, because the replace-on-clash logic needs the read, compare and write to be one atomic step. Double-checked locking would still leave the unlocked read racing with writes. The lock costs a little on every call, which should be acceptable for a small cache. _FieldCache has the same pattern, but I'm leaving it alone here. I'll update the class comment so it says the table cache is now read and written under its lock while the field cache still races, and I'll drop the "totally thread unsafe" remark from Get. A test should call Get from many threads with mixed masks and reasons. It should check that no exceptions occur and that each result's Mask and Reason match the request.